When an Rx's MAR timings are set from Print MAR (through the Timings cell), and someone then opens Edit Dispill Time for that Rx from Multi Dose Packaging, the Sig box comes up empty instead of showing the Rx's sig. The pack prints the Rx's sig, so the dialog should show it. Saving should keep it, along with the timing already set for the Rx, so the stored Dispill timing matches what the pack prints. As it is, a user who saves without noticing stores a blank sig.

When the Edit Dispill Time dialog loads, it reads one row for the Rx and decides whether a Dispill timing record already exists by checking if DispillID is non-empty. If a record exists, txtSig is filled from its Sig column. If not, txtSig falls back to SigInfo, the Rx's own sig. The drug form already follows a stricter rule: it uses the stored DrugForm only when a row exists and that value is non-blank after trimming, and otherwise uses the Rx's form, defaulting to TAB.

The problem is the path where MAR timings are entered from Print MAR first. That probably creates or touches the rx_dispilltiming record for the Rx without filling Sig. DispillID is then present, hasRow is true, and txtSig shows the blank stored Sig even though the Rx has a real sig. A save from there would write the blank back.

The narrowest fix is to make the sig follow the same rule the drug form already uses. Take the stored Sig only when a row exists and its trimmed text is non-empty, and otherwise show SigInfo. This keeps the behaviour of a record that has a real saved sig, so a sig the user edited on purpose still wins. I prefer this to changing how Print MAR writes its timing row. That code probably has its own users and layout, and the dialog has to handle rows that already have blank sigs anyway. I also don't want to treat such a row as "no row", because its timing data (days, times, quantities) must still load and be saved as is. Only the sig falls back.

On edge cases: a sig that is only whitespace counts as blank and falls back, which matches the DrugForm check. If SigInfo is itself empty, the box stays empty, as before. I keep the untrimmed value when showing a stored sig, as the current code does, so I only trim for the test.

The test needs to drive the real flow rather than insert a row by hand. It sets up a home, a patient and a filled Rx. The Rx needs a unit of measure and an rx_patientprofile entry so it appears on both screens. The test then opens Print MAR, generates for the home, and sets the Timings dialog to 8:00, quantity 1, daily. Next it opens Multi Dose Packaging, generates, and opens Edit Dispill Time on the Rx. Both screens react to dgvSearch_CellClick, so I'll add a small helper that finds the row by RecordID and invokes that handler through reflection, for the column named.

The test should pin down three things. txtSig must show "TAKE 1 TABLET". Saving must report "Dispill timing saved successfully.". The stored record must read back Sig and days1 as "TAKE 1 TABLET|1,2,3,4,5,6,7". That last check shows the sig was saved and that the daily timing from Print MAR survived the save unchanged.